The mouse-input handlers in this script are named MovementControl and MovementControl2, but they only check button presses, like the sound button, and have nothing to do with movement. The names should say whether they handle button-down or button-up clicks, matching the store script.

Update calls MovementControl when the left mouse button goes down and MovementControl2 when it comes up, both only while WebViewTest.ismoreGamesShowing is false. MovementControl checks whether the press lands in Sound_Btn's screen rect. MovementControl2 checks the same rect together with Is_SoundBtn. Nothing here moves anything, so the names mislead whoever reads the file, and the "2" suffix hides the down/up split. The store script has the same misnamed pattern, so I'm renaming in both places to keep the convention consistent.

This is a pure rename: ButtonDownEvent and ButtonUpEvent keep the same Vector2 parameter, the same bodies and the same call sites in Update. Behaviour should be identical. Both methods are private, so probably nothing outside calls them. I still need to check for any SendMessage or Invoke string that uses the old names, since the compiler wouldn't catch those. A quick manual check that pressing and releasing the sound button still works is enough.